There are two bugs in the human resource registration form. First, a service-provider (Agelgay) phone number can be added to the grid without choosing a phone type, so incomplete rows get through. It should instead show the usual "incomplete data" notification. Second, when a record is loaded, the wrong education checkboxes get ticked, or none at all, unless the education ids run 1..N in list order. Each stored education should tick its matching box.

The add handler for Agelgay phones only checks for duplicates. It calls IsAgelgayDataExisist on the phone text and then fills the grid and clears the inputs. Nothing stops a row going in while cbxAgelgayPhoneType has no selection. I'll put a check in front of the duplicate test for a null SelectedItem. It will show RadNotification1 with the "መረጃው አልተሟላም !" text and the "Deny" icon, and skip adding the row. I'm not checking whether the number text is empty here, since this change doesn't cover that.

The education restore loop runs j from 1 to AbnetList.Rows.Count. It compares the stored id to j and ticks Items[j-1]. This only works when the ids are exactly 1..N in load order. A gap, a different order, or an id above the row count ticks the wrong box or nothing. I'll loop over cbListYetemarutAbnetTimhrtoch.Items and tick the item whose Value equals the stored id string. This ties the match to the list's own values and drops the dependence on AbnetList. It does assume the list items' Value holds the education id, which I should confirm in the binding. Tests should cover two cases. Adding a phone with no type gives the notification and no new grid row. Restoring with non-contiguous ids, such as 2 and 5, ticks exactly those items.